The separate DSP firmware downloader should be folded into the CPU firmware downloader, so there is one shared implementation for readiness checks, operational checks and firmware file checks. This matters because station firmware also needs to be downloadable into the periphery's SPI flash ROM using those same checks. The operational check should also report progress instead of leaving the progress monitor silent.

This downloader lets the device reflash itself. Its `GetTargetReadiness` and its `DownloadAsync` both call static helpers on `DspFirmwareDownloader`: the readiness helper with `false`, and `CheckOperational` with only the target. Those helpers are moving to `CpuFirmwareDownloader`, so both calls now point there. `CheckOperational` is given the `progress` monitor as well, which probably lets the wait for an operational device report progress and honour cancellation. The other places that build a DSP downloader switch to `CpuFirmwareDownloader` too, and its constructor becomes `internal` so they can use it.

The base `GetTargetReadiness` and `Epilogue` seem to be changing to `protected internal`, because `CpuFirmwareDownloader` now declares them that way. That lets code in the same assembly use them, probably including the new SPI periphery downloader. The overrides here have to match, so they become `protected internal sealed override`. I keep them sealed and leave the epilogue alone: it still calls the base epilogue first, and the reboot comes after it. I could keep a thin DSP class that forwards to the CPU helpers, but that would leave two names for one behaviour.

Tests should check three things. Readiness should give the same answer as the CPU helper with `false`. The download step should check only that the device is operational and should pass on cancellation through `progress`. The reboot message should still follow the base epilogue.